The setup connection tests call the web's super-user endpoint with a placeholder secret fixed in the URL. Any installation whose web expects a different secret cannot get through that call unless someone edits and rebuilds the setup. The secret should come from the PRISM_SETUP_SUPER_USER_SECRET environment variable, falling back to today's value when it is unset. It should be escaped properly in the query string. The other setup test that makes the same call should honour the same variable. Separately, the node connectivity check leaves its HTTP response open, which can tie up connections.

Today UrlLocalFormatNodeAddUser carries a literal secret in its query string. Its only placeholders are the port ({0}) and the protocol ({1}). Whatever the web expects, this test always sends the same value. The sibling test that posts to the same endpoint has the same problem with its own placeholder literal. In connectToiisNode, the response from req.GetResponse() goes into res and is never closed. Its doc comment even says so.

I will turn the secret into a third format slot, {2}, and fill it at the call site. The value comes from Environment.GetEnvironmentVariable under a public constant, SuperUserSecretSetting. If that returns null, it falls back to a private DefaultSuperUserSecret that keeps the current literal. Existing setups then behave exactly as before. I would rather not read the value from the registry the way the port is read. An environment variable needs no installer change and is easy to set on a test machine.

The value goes through Uri.EscapeDataString, so characters such as '&', '=' or spaces cannot break the query string. An empty variable is not null, so it sends an empty secret instead of the default. That seems reasonable, since an explicit setting should win. The constant is public so the sibling test can read the same variable through TestPrismWebConnection.SuperUserSecretSetting. That test gets its own {1} slot and keeps its own default literal. I will also update its JSON body to use JsonConvert.ToString, matching the escaping already done here.

For the response, I will call res.Close() after the if block inside the try. Any exception still lands in the existing catch and is logged. I should confirm that every branch that reaches that line has assigned res, probably so, or the close would throw and just be logged. The doc comment then needs to say the response is closed at once.

A test should check a few things. With the variable unset, the URL ends in the old literal. With it set to a value containing reserved characters, that value appears percent-encoded. Both callers should produce the same secret for the same setting.